The reload test in the SyvaTro tests builds its own bar-loading loop: it sets the bars period, ticks and timestamps by hand. The shared chart helper already does the same work. With two copies, a change to how test bars are timestamped or how the period is set can reach one path and miss the other, so the reload test could quietly run on different data. Every test should load bars the same way, and the test's behaviour must not change.

Today `Chart` creates a `SyvaTro`, moves it to `SetDefaults`, applies the optional settings, calls `Load` with a `BarsPeriod` and a 0.25 tick size, and adds each bar at `T(9, 30).AddMinutes(step * (i + 1))`. The step is chosen per period type. It then moves the instance to `Terminated`. The reload test needs one instance loaded twice: first with `With(Bullish, Flat(...))`, then with `Mirror(Bullish)`. It can't use `Chart`, because that makes a new instance and terminates it. So it repeats the `Load` and `AddBar` loop inline and stamps bars with `T(9, 31 + i)`.

I'll move only the loading part of `Chart` into a private static helper. It takes an existing instance plus the period type, value and bars. `Chart` calls it between the state changes, and the reload test calls it twice on its instance. I'm not making `Chart` take an existing instance or skip termination, because that would mix lifecycle control into a helper the other tests rely on. A loader with no state transitions fits the reload case exactly.

The part to check is timestamps. For Minute with value 1 the step is 1, so the helper gives 9:30 plus (i + 1) minutes. That should equal `T(9, 31 + i)`, assuming `T` just builds a time from hour and minute, which I should confirm. The tick size and period also match the inline code, so the reload test keeps its assertions unchanged. It should still find the five zone keys in the same order and `_UP` at a `StartY` of 99.5. If that test or the `Chart`-based tests start failing after this, the refactor has changed behaviour somewhere.